The device dialog in FlowVision.Views.Dialogs no longer builds against the current Cyvira.Core library. The unit categories for standard volume and standard mass have new names, the "no totalizer" value of the totalizer type has a new name, and the device's gas member no longer offers the COMPOSER commands directly. Several namespaces it imports are also gone or no longer used. The dialog should compile again and behave as before: show the volume and mass unit pickers only when the device offers those units, hide the Totalizer tab when the device has no totalizer, and still refresh the COMPOSER table.

Today the dialog's unit-visibility update checks `available` for `Category.StandardVolume` and `Category.StandardMass` to decide whether `VolUnits` and `MassUnits` are shown. The totalizer update collapses `TotalizerTab` when the type equals `TotalizerType.NoTotalizer`. After the UI update, and outside the dispatcher, it calls `device.Gas.COMPOSER.ReadTable.Run()` and ignores the result. Against the updated core library these no longer resolve. The category members are now `Volume` and `Mass`, the totalizer value is `None`, and `device.Gas` is probably typed more broadly now, so `COMPOSER` cannot be reached through it. The fix for the enums is a straight rename, keeping the same visibility rules.

For the COMPOSER read I could try to add COMPOSER to whatever type `Device.Gas` now has, but that belongs to the core library, not to this dialog. I will cast `device.Gas` to the concrete `Cyvira.Core.Commands.Gas` at the call site instead, and write out the full name so no extra import is needed. The edge case is a device whose gas member is not that concrete class. The hard cast would then throw an InvalidCastException after the UI has already updated, and that still needs a look before I settle on a hard cast over an `as` with a null check. I also drop the imports for `Cyvira.Core.Devices.Manager`, `Cyvira.WPF.Data`, `FlowVision.Util.Converters`, `FlowVision.Util.Extensions` and `FlowVision.Util.Debouncer`. Before that I have to confirm nothing else in this file relies on an extension method or type from them.

Other code that still uses the old enum names or reaches `Gas.COMPOSER` needs the same treatment, and the companion dialog is being changed alongside. A test should pin three things. `VolUnits` and `MassUnits` are visible exactly when `Volume` or `Mass` units are available. `TotalizerTab` is collapsed for `TotalizerType.None` and visible otherwise, with the combo box selecting the reported type. The COMPOSER table read still runs for a device backed by the concrete gas class.